Files that the last scan refused still get a badge in the sync view. The refused paths arrive with forward slashes, as the page displays them, but the code that extracts each bare name expects backslashes. Refused items should stay unbadged.

RefusedNamesSeen.Names() takes each RefusedName.Path and keeps the segment after the last backslash. These paths are written the way the page shows them, with forward slashes. A path like "docs/a/b.txt" therefore has no backslash, so the split returns the whole path as a single piece and the "name" is the full relative path. That never equals a bare file name, so refused items still get badged. UnderlyingSpellings() builds on Names(), so its composed and decomposed variants carry the same error.

The fix is to split on '/' to match how the paths are actually formed. I could split on both separators, but that would hide the real format and could cut a name that legitimately contains a backslash. I'll also note the format in the summary comment. A top-level entry with no separator still yields itself. A test should check that a nested refused path with slashes yields only its final segment, in both spellings.